The SuiviTPLib view models are full of terse or unclear local names like `num`, `iVm`, `f`, `fseFake`, `@fse` and `vctAMOEncaisse`. These make the accounting and transfer logic hard to read and review. The wanted outcome is descriptive, consistent local names across these files, with no change in behaviour, so the code is easier to maintain.

In this file, the loop over `virement.ListFact102AvecPart` stores each invoice's `f.Numero` in a local called `num`. That value is then used to build one tuple per non-zero AMO or AMC share in `lstCodeOp`. The name is short but vague. The other view model that has a `num` for the same idea is also renaming it to `numero`, so I'm renaming this local to `numero` to match. The renames in the sibling files are the same kind of cleanup: `iVm` becomes `premiereFacture`, `f` becomes `cheminFichier`, and `vctAMOEncaisse` becomes `lignesPartPayee`, which is closer to the truth because it also holds the AMC lines. The `fseFake` alias and the `@fse` verbatim identifier go away in favour of plain `fse`.

The rename has to be pure. Both `lstCodeOp.Add` calls must use the new name, and the conditions, the order of AMO before AMC, and the `* 100m` conversion to int stay as they are. I also need to check that `numero` doesn't clash with any other local in the enclosing method. This is a pure rename, so there is nothing new to test. The existing tests for the generated code-op lines should pass unchanged.